The static helper WorldToCanvasPosition in PackPopup stores its result in a local named "temp", which says nothing about what the value is. Give it a name that says it is the position on the canvas, so the helper reads clearly. Behaviour must not change.

WorldToCanvasPosition takes a camera's viewport point for a world position and works in a single Vector2. It scales x and y by the canvas sizeDelta, then subtracts sizeDelta times pivot on each axis, which gives a position relative to the canvas pivot. Only the local name "temp" is wrong: it hides that the value becomes a canvas-space position partway through. I am doing the same kind of cleanup in other files, for example renaming tempList to expiredIDs and rctobject to slideIn, so here I rename the local to canvasPosition and leave every operation alone.

I am not reworking the maths, for example by using RectTransformUtility, because that could change results for canvases that are scaled or not in overlay mode. The local is private to the method, so no callers need updating. A test only needs to confirm that results stay the same for a few camera and pivot setups, including the viewport corners.